Ship dragging on the setup board breaks once a scene has been left and entered again. The ship lists from the earlier visit hold only destroyed objects, so later drags do nothing. The rotated three-cell ship is also drawn about half a cell too long. Dragging should work in every visit to a scene, and both forms of that ship should be the same length.

Both NovaPlay and movementJS collect their joysticks or ships once and then set enumeratedJoysticks so they skip that step. The flag is probably static, so it survives a scene change. When the player comes back, Start runs again, but the old list of destroyed objects is reused and touches find nothing. The simplest fix is to set enumeratedJoysticks back to false at the top of each Start so the new scene's objects are collected again. I prefer that to pruning destroyed entries on every touch, which would leave the new ones out of the list anyway. Separately, SeaShipGoleminaBrodovi sizes Brodoj0002svrten with Screen.height / 2.717f, about 236 px at a height of 640 against 204 px upright. Dividing by 3.13725f gives 204 px, three cells.

The tests need to pin down two things. Within one scene, after Brodoj0003 is placed, a second ship, Brodoj0001, must still drag to the expected inset, and BtnOK must stay enabled. A second Play.Run, probably entering the scene again from a saved setup, must also let Brodoj0001 drag to its expected inset, while the x positions of Brodoj0001 and Brodoj0004 stay at 0.